When a change record splits into three pipe-separated parts, such as "kontr_id | stara = 13 | nowa = 24", the old and new values come out reversed. The history should show the previous value as the old one and the updated value as the new one.

Right now, when `z.Split('|')` gives three parts, `zmt[0]` goes to `nazwa_pola` as it should. But `zmt[1]` goes to `str_nowa` and `zmt[2]` to `str_stara`. The inline example on that branch reads field, then stara, then nowa, so the middle part is the old value. The code swaps the two. The comment above the branch repeats the same wrong order. I'll swap the assignments so `str_stara` takes `zmt[1]` and `str_nowa` takes `zmt[2]`, and I'll correct the comment to match.

The quote stripping needs care. Today only the second part has quotes removed, and the third part is stored as-is, even though the comment says quotes are stripped from all values. I'm only fixing the mapping here. The strip stays on `zmt[1]`, which now feeds `str_stara`, so `str_nowa` can still keep quotes. That mismatch probably needs a look of its own. The two-part branch keeps its own handling. A test should feed a three-part string and check that the old value lands in `str_stara`, the new value lands in `str_nowa`, and `czy_jest` comes out true.